Several source files, including one under the ElreRo.Windows namespace, carry `using` directives for namespaces they no longer reference. This clutters the headers and drags in needless dependencies such as Microsoft.Expression.Shapes. The imports should be trimmed so that each file lists only what it actually uses, with no change in behaviour.

In this window file, the imports for ElreRo.Common.Comunication.NotificationObjects, ElreRo.Common.Comunication.ResponseObjects and Microsoft.Expression.Shapes appear to be leftovers. Nothing in the file seems to draw on those namespaces anymore, probably because the code that used them was moved or rewritten. The same pattern shows up across controllers, panels and helpers, with stale Logger, Remediation, AdPlatform, DesktopBroker and Annotations imports. So I am doing one cleanup sweep rather than fixing files piecemeal. I am not suppressing warnings or adding global usings. Deleting the dead directives is the honest fix.

The edge case is a type that resolves through one of these namespaces only implicitly, such as an extension method or a XAML-referenced type in the code-behind. I'll check each file still compiles cleanly and confirm that no ambiguous type name ends up resolving differently. No behavioural test is needed, and a full build of the solution is the check that matters. Whether the project reference to Microsoft.Expression still has any users elsewhere needs a separate look.